When Zoom refuses the request to list recordings, for example with a 401, the import dialog should report that it is offline. It should not look like the account simply has no meetings. Today the test fake cannot produce that refusal, so this behaviour cannot be checked.

The fake Zoom cloud in the unit tests answers every request from one handler. Paths other than v2/users/me/recordings are served from Files, with a 404 when a file is missing. The recordings listing always returns a page: a single "processing" meeting for older ranges, and paged meetings when the "to" date is today. Nothing lets a test make the listing fail, so a test of what the dialog shows on a refused listing cannot be written.

I'll add a settable ListingStatus property that defaults to 200. When it is anything else, the listing returns that status with an empty body, and this check runs before the paging logic. File downloads keep their own behaviour. An empty body is closest to a refusal with no usable meetings. The new test sets the status to 401, imports, signs in, and expects ResultState.Offline. Whether the import code actually maps that status to Offline still needs a look.